The translation type is passed to ezTGSetTranType as bare 1 and 0 wherever the written/spoken menu choice is applied. Nobody reading it can tell which translation modes those numbers mean, so it's easy to get them wrong. The calls should name the intended mode.

Right now the handler compares mnuLangType's selected tag with TAG_WrittenLang. On a match it calls ezTransGateCli.ezTGSetTranType(1), and any other tag, spoken included, calls it with 0. If the call returns false the handler returns early. The comment says that written maps to 1 and everything else to 0, which doesn't say what the client does with those values. I'll pass (int)TRANS_TYPE_WEB.eTransType_TechManual for the written style and (int)TRANS_TYPE_WEB.eTransType_Conversation otherwise. I'll also reword the comment to name those types and keep the note about early return. I'm using the existing TRANS_TYPE_WEB enum rather than local constants so that every caller shares one definition. I still need to check that the two members really are 1 and 0. Otherwise behaviour changes silently.

The same literals show up in the other ribbon and add-in handlers, so those get the same treatment. The request-type calls and the 1000-character batching threshold are being named in the same pass. A test should confirm that the written tag sends 1, and that the spoken tag and any unknown tag send 0.